Tearing down the archive manager leaks resources. The ten Ns banks are only emptied, not released, and the current archive, register, change-BD and admin-event banks are never released. Teardown should fully release every bank it owns, so handles and memory do not pile up.

Right now the teardown loop walks m_pArchiveNsArray with index t and calls Clear() on each non-null entry. That empties the bank, but it leaves whatever the bank holds underneath still allocated. The four single banks, m_pCurrentArchive, m_pArchiveRegister, m_pArchiveChangeBd and m_pArchiveAdminEvent, are not touched at all. Clearing is the wrong operation for an owner that is going away, so I am switching each Ns entry to Dispose(). I am also disposing the four other banks, each behind its own null check, because any of them may never have been created.

The same teardown exists in the sibling archive managers, and I am making the same change in two of them so the classes stay consistent. I still need to check whether this file also frees m_pCurrentRecord and should null it afterwards, as the siblings do. I also need to confirm that each bank's Dispose is idempotent, since teardown can probably run more than once. A test should verify three things: Dispose is called on every non-null bank, null entries and null single banks are skipped without error, and calling teardown twice does not throw.